Accented characters in NFS-e data, such as names, addresses and Discriminacao, reach the provider as '?' because the request body loses everything above ASCII. The body should carry these letters intact, so that issued invoices show the text the user typed. Tests should cover an accented description.

The plugin's HTTP sender builds the body with Encoding.ASCII.GetBytes(curl). Every character above 127 turns into '?' before the request leaves, so a Discriminacao like "Manutenção" gets corrupted. The comment next to that call already admits this. The fix is to encode the body with Encoding.UTF8, because that is the encoding JSON expects. A per-field transliteration would drop the accents on purpose, which is not what users want. I still need to check whether the request's Content-Type and ContentLength are set from the byte array, so that the charset and length match the UTF-8 bytes.

The test fixtures currently use "Desenvolvimento de sistemas", which has no accents and so could never catch this. I'll switch the Discriminacao in the shared request builder to "Manutenção de sistemas" and update the response assertion to match. In the emission test I'll also assert that the CompNfse Discriminacao, looked up in ServicoCenti.NAMESPACE, reads back exactly. That pins down that ç and ã survive the round trip.